The Start and OnGUI methods of JSSceneManager go through a needless `self` alias for `this` and a `state` copy of `guiState`, and some lines are indented unevenly. Tidy them into plain, idiomatic C# so they read clearly, with the same behaviour.

Start aliases `this` as `self` only to call ConfigureStoreKitEvents, then uses `this.productIdentifiers` directly, so the alias adds nothing. OnGUI does the same for ShowLoadingUI and ShowMainUI. It also copies `guiState` into a local `state` before comparing it with GUIState.Loading and GUIState.MainUI, and the two calls inside the branches are over-indented. I'll drop the alias, call the methods directly, compare `guiState` itself, and fix the indentation.

The one semantic point is the local copy. It would matter only if `guiState` could change between the two comparisons. Both run in sequence in the same call with nothing between them that writes the field. So reading the field twice gives the same result, and at most one branch draws per frame, as the comment says. I'll keep the nested if/else rather than reshape it into an else-if or a switch, to keep the change small. The call order stays the same: handlers are subscribed before AssignIdentifiers. No other code needs to change, and there is no new behaviour for a test to pin down.